The section shape enumeration is referred to by several different names for the same shape across the code. The joint code uses one set (IShape, Channel, Angle, Pipe), the connection-elements code uses another (Wideflange, WT, DoubleAngle, HSSRectangular, HSSRound), and the two-beam joint uses ShapeI. Code that names a shape one way no longer compiles against the others.

All of this should settle on one naming that is used everywhere. An I-section, channel, angle or round tube should then be recognised the same way in every joint and check. Geometry, warnings and drawing output must not change.

This joint class branches on `SectionShapes` in many places. It picks `kTop`/`kBot` and `bfTop`/`bfBot` for I-sections and falls back to `k` and `bf` for other shapes. For non-I beams it takes the clear web depth as d − 2k. It returns early from the column-stiffening logic unless the support is an I-section and the beam is an I-section or a channel. It picks the 3D and DXF drawers for I versus channel beams. It also works out support thickness, connected depth and web thickness for angle, pipe and HSS supports. Apart from `HSS`, these comparisons currently use the names `IShape`, `Channel`, `Angle` and `Pipe`.

The problem is the naming, not the logic. Other files that change together with this one are moving to one shared scheme: `I`, `C`, `L`, `T`, `T2L`, `HSS_RECT` and `HSS_CALVALIN`. In that scheme `Wideflange`, `ShapeI` and `IShape` all become `I`, and both `Pipe` and `HSSRound` become `HSS_CALVALIN`. Once the enum carries only the unified names, every reference here to an old name stops compiling. So this file has to follow: `IShape` becomes `I`, `Channel` becomes `C`, `Angle` becomes `L`, and `Pipe` becomes `HSS_CALVALIN`. The round-tube name is unclear, but it is the name the other files use, so I use it here as well.

I could keep the old members as aliases with the same underlying values. That would spare this file, but the point of the work is to remove the parallel vocabularies, and aliases would let them creep back. A straight rename at every use keeps one spelling per shape. I am changing only the member names in each comparison and case label. The branches, returned properties such as `T`, `tw`, `d`, `Depth` and `k - SupportSectionTf`, and the thrown messages all stay exactly as they are. `SectionShapes.HSS` is already used under that name here and I leave it alone.

The merge of `Pipe` and `HSSRound` into a single member needs a check. Every switch in this file must still have distinct case labels after the rename. In the connected-depth and web-thickness switches, `I` and `HSS` share one group and `L` and `HSS_CALVALIN` share another. Those labels stay distinct only as long as `HSS` and `HSS_CALVALIN` are separate members, which they appear to be. The two other mappings also need confirming. `Channel` should map to `C`, not to something channel-like but distinct. `Angle` should map to `L`, not `T2L`. Otherwise angle supports would quietly fall into the default branch and throw "No more shapes implemented".

Beyond this file, every remaining reference to the old member names has to be found and renamed, probably including the enum definition and the section database loader. Any text or persisted form of the shape names also needs a look. If shapes are stored or parsed by member name, renaming could break reading existing data. If they are stored by value, nothing changes. I can't settle that from this class alone.

A build is the first test, since any missed old name fails to compile. Beyond that, the tests should pin down that behaviour is unchanged. An I-beam should still use `kTop`/`bfTop` and a channel beam should still use `k`, `bf` and d − 2k. An angle support and a round-tube support should both return `T` for thickness and `Depth` for connected depth. A column-to-base joint on a round tube should give zero. `CheckConnectorFitInBeam` and the drawing selection should still pick the I or channel path for the matching beams.